The target-object summaries for phones and bank cards come back as flat per-number lists. Users want each target number shown under the person who uses it. Numbers with no linked person should go under their possible user, or under an unnamed entry if there is none. Each entry should say whether the person is the actual user, and carry the person's id, icon and photo, so the view can present people rather than raw numbers.

Right now the interface declares GetPhoneUsers returning List<PhoneUserDto> and GetBankCardUsers returning List<BankCardUserDto>. The implementation returns its per-number query rows directly. Each row has the number, a comma-separated PersonNameList and a MaybeUser. Grouping is left to the caller, which cannot resolve person ids, icons or photos. I'll change both interface signatures to return a shared per-user type, AnalyCardUserDto, which holds a CardList. In the implementation, both methods reduce their rows to (number, names, maybe-user) tuples and pass them to one shared grouping helper, so the logic is not duplicated.

Edge cases:
- A number linked to several people appears under each of them, with IsActualUser true.
- An empty name list falls back to MaybeUser, with IsActualUser false.
- An empty MaybeUser falls into the entry whose PersonName is null.
- Person details are matched by Pkey against the task's persons.

A test should pin the linked person's PersonId and the actual-user flag. Any callers of the old DTOs probably need a look.